The gateway service source files carry many stale `using` directives, both at file level and inside the `VALNEVIK.Huxley.Service.Gateway.Service` namespace block. They pull in report, DAO, business-layer and query-language namespaces that the code no longer uses. This clutters the files, hides the real dependencies and triggers unused-import warnings. The import lists should contain only what the code actually needs.

This file imports `VALNEVIK.Huxley.API.Core.ApplicationServices`, `API.Entities.WebGateView`, `API.QueryLanguage` and `API.ServiceModel` at the top. Inside the namespace block it also imports `BusinessLayer.Interface.ApplicationServices`, `Report.API.ApplicationServices`, `Report.API.SharedEntities` and `Service.DAO.ApplicationServices`. These are probably leftovers from earlier code, and nothing in the file resolves types through them. The sibling `GatewayService` partial files and the other service files have the same kind of leftovers, so I am cleaning them all in one pass rather than piecemeal.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. I keep `API.Core`, `API.Core.Validation`, `API.Entities`, `API.Entities.Lines`, the accounting and core services, the container APIs, `Service.Gateway.API` and `Huxley.ServiceModel`. Dropping the top-level `API.ServiceModel` import could shift how a `ServiceModel` name resolves, so that still needs a look. There is no behaviour change, so no new test is needed. The check is a clean build of the gateway project with no new errors.